Screen tracking in the Android fragments uses a different source for screen identifiers almost everywhere: helper enums, core constants, copy-write enums, often with int casts. The voucher list should report its screens from the same single catalogue as the other fragments, so that screen names stay consistent and easy to maintain.

Today the voucher list fragment calls AdobeAnalytics.GetInstance().TrackScreen with TrackScreenType values, which come from DALVIREN.Droid.Helpers. Other fragments use Screens, AdobeScreens, AnalyticsScreenNames or AdobeMarketingCopies, and some cast to int. Because each screen id lives in a different place, the same concept is defined several times and can drift. I am moving every caller to one set of names nested on AdobeAnalytics. Putting them there, next to TrackScreen, is better than picking one of the existing enums, because it ties each name to the API that uses it. Here that means switching both branches to the ScreenNames members with the same names. The Helpers using is probably only needed for TrackScreenType, so I drop it and let the compiler show whether anything else still needs it.

I keep the branch mapping exactly as it is: Active reports VoucherListPast and Past reports VoucherListUpComing, and the comment says reports depend on that. The odd-looking pairing is outside this change and may deserve a separate look. The fragments being moved over in the same pass also need their old usings removed. I still need to check whether ScreenNames members are plain ints, since one caller keeps an int cast. A test, or a check of the emitted value, should confirm that each voucher branch sends the same screen identifier as before.